When a folder download fails, the error-logging line in DownloadFolder can itself throw if the folder node has no "display" element. The original failure then goes unlogged. The error log should always be written and should still identify the folder, so failed downloads can be diagnosed.

In the catch block for each folder in DownloadFolder, the log message is built by taking the folder node's "display" child, reading Item(0).InnerText, and decoding it with SimpleBase64.Decode. If the node has no "display" element, Item(0) returns null and reading InnerText throws inside the catch block. That new exception escapes, the log line is never written, and hasDownloadError is not set for that folder. The failure we most need to see in the log is often the one caused by malformed folder XML, so this is the worst place to throw.

I'll check the "display" count first. When the element is present I decode it as before. Otherwise I fall back to the node's "rawfoldername" text, using a null-conditional so that a missing fallback appends nothing instead of throwing. I'm not wrapping the logging in its own try/catch because that would hide the folder identity entirely. A test should feed in a folder node that has no display element and assert two things: the error is logged, and hasDownloadError becomes true.